The mobile layout library does not build because several layout enums are declared twice in the same namespace. Each enum should have a single definition, and the control type list must still include the Markdown viewer and timer controls. Until this is fixed, the new layout tests cannot compile or run.

This file declares MobileControlScope, MobileInitialPropertyKind, MobileLayoutArrangement, MobileLayoutGroupSlot and MobileLayoutControlType inline, just above MobileToolbarAction. MobileLayoutControlType is also declared in its own documented file. That copy ends at PopupMenu, while the inline copy also has MarkdownViewer and Timer. The compiler rejects the duplicate type names. I will keep the documented declaration as the only definition, add MarkdownViewer and Timer to it, and delete the inline block here. MobileControlSizing.ForType and the new IsNonVisual check both refer to Timer, so the member has to exist in the surviving copy. For the other four enums, I still need to confirm that each has a definition elsewhere in the namespace. If any does not, I have to move it rather than drop it.

Removing the duplicates will not make the build pass on its own. ForType still uses the old TextBox and MultilineTextBox names. The MobileControlIntrinsic and MobileControlHeight records are declared twice. The manifest version checks compare against the wrong placement and title-style defaults. Each of these needs its own fix. The tests should pin down that the project compiles and that ForType gives TextField, TextArea, ColourPicker and Timer the default sizing. They should also check that Timer counts as non-visual and that a full page with a Section and a footer gets planned without errors.